Data tests seed rows through a helper that lives in the Membership test namespace and takes alternating name/value pairs. Every test file has to import that unrelated namespace and repeat parameter names. Seeding should use a shared, positional-argument helper that is easy to read and call consistently.

Right now this template test inserts its row with Db.Exec, passing the SQL plus interleaved pairs like "@id", id, "@n", name. It also needs a using for Galsavel.Sinapsis.Data.Tests.Membership only to reach Db. The pairs are noisy and easy to get wrong: if a name and a value slip out of step, that only fails at run time. The same pattern repeats across the Audit, Dashboard and Contract tests, and ContractSeed even has its own private Sql method with its own connection handling.

I'll move the insert to Sql.Exec with positional values bound to @p0, @p1 and so on, and drop the Membership import. That matches the other test files, which are all changing the same way. The helper has to bind argument i to @pi and let a placeholder be reused, since the Supplier insert uses @p1 twice. The NotificationTemplate value is still passed as a string through ToString(). The test should still check that both Get(id) and GetTemplate(NewBidding) return the seeded row.